Report printing passes a bare literal 3 as the font-size argument to DataGridViewPrintDocument. That happens for the seed order report, for the elimination strip assignment report, and as the default for the saved ReportPrinting/FontSize preference. Nobody reading these calls can tell that 3 means "shrink the font to fit the page," and the places that use it can drift apart. The meaning should be named in one shared place.

Separately, the tableau code describes its detailed chart as "backup color." It is actually the bout committee copy, and the documentation should say so.

Two report paths in this form build a DataGridViewPrintDocument with a font-size argument of 3: the seed order printout (from SeedOrderReport) and the elim strip assignments (from ElimStripAssignmentReport). The report printing preferences keep a static s_fontSize, which also defaults to 3. In each case 3 is a font-size mode, the "fit to page" choice, not a point size. I'm inferring that from how it's used as the default. I want to confirm it against how DataGridViewPrintDocument reads that parameter before I name it.

I'll add a shared constant, ReportPrintSettings.kFontFitPage, and use it at all three sites, including the preference default. I'm not going to widen this into an enum or change the constructor signature. Doing that would touch every caller and the stored preference format. The saved FontSize value stays an int, so users' existing settings keep loading. The constant's value has to stay exactly 3, or saved preferences and today's behaviour would silently change. I should also search for any other literal 3 font arguments in other forms and switch those over too.

While I'm in GetTableau, I'll fix the bForBC documentation. The param comment and the inline comment call it "backup color," but the flag turns on Divisions, Countries and bout IDs for the bout committee copy, while the posting copy leaves them out. That's a comment-only change. A test, if any, should check that kFontFitPage equals 3 and that the preference default equals it. Printed output should come out the same as before.